The dev discovery UDP port 48923 is hardcoded as a literal default in more than one place: the game server host and the discovery responder. These can drift apart silently. The defaults should come from one shared definition so the host and responder always agree.

Today GameServerHost takes a devDiscoveryPort parameter whose default is the literal 48923. DevDiscoveryResponder's listenPort default is the same literal, and the responder also hardcodes protocol version 1. Nothing links these numbers. If one changes and the other does not, the host would bind the responder on one port while clients probably probe another, and discovery would quietly find nothing. I want both defaults to read from a shared DevDiscovery definition in SelvaVia.Framework.Protocol, next to the codec, so the port and version live in one place. In the host this only means importing that namespace and pointing the default at DevDiscovery.Port. C# allows this in an optional parameter because the value is a compile-time constant.

Explicit callers who pass their own port see no change. A test should check that the host's default port equals the responder's default. It should also check that a query carrying DevDiscovery.ProtoVersion still gets a reply.